The Product form has a button for picking the large product image, ButtonGetImageB, but it does nothing useful today. Only the small-image button opens a file, and that one always scales wide pictures down to 190 pixels and fills the small image field. Users need the large image button to work as well. It should fill the large image field and allow pictures up to 550 pixels wide, as Category already does. Also, under Mono the dialog returns paths with forward slashes, so the bare file name comes out wrong there.

ButtonGetImageS_Click opens a file dialog and extracts the bare file name. It does this by walking back from the last character until it hits a backslash. If the picture is wider than 190 pixels, it scales it down, keeping the aspect ratio, and saves it into vAppPath's Images folder unless a file with that name already exists. At the end it writes the name into ImageTextBox and calls ShowImage. The width of 190 is hard-coded in both the test and the height formula. ButtonGetImageB has no handler here, so the large image cannot be picked through the form.

The large image needs the same flow: dialog, name extraction, copy or resize into Images, display. Only two things differ, the target width and the text box that receives the name. I could write a second handler, but that would copy a long block containing the awkward path-walking and resize logic. Instead I'll have one handler serve both buttons with Handles ButtonGetImageS.Click, ButtonGetImageB.Click. Near the top it sets a local vMaxWidth, 190 by default and 550 when the sender is ButtonGetImageB. That value replaces the literal 190 in the width comparison and the height calculation. At the end, sender decides whether VFileName goes into LImageTextBox or ImageTextBox. The 550 matches what Category uses for its large image, so the two forms behave the same.

While I'm in the name-extraction loop, I'll stop it on a forward slash as well as a backslash. Mono's dialog returns such paths, and without this the whole path would be treated as the file name. The Images folder path is still built with "\" here. That probably needs a separate look for Mono, but it is outside this fix. The "never overwrite an existing image" rule stays as it is. Because of it, a file that was saved earlier as a 190-wide small image, under the same name, is reused unchanged when picked as the large image. I should note that limitation rather than change it silently. The stretch-mode line and ShowImage run for both buttons without change.

To test: a 380x240 picture through the small button should become 190x120 in ImageTextBox's file. A 1100x700 picture through the large button should become 550x350 and land in LImageTextBox. A 400-wide picture through the large button should be copied without resizing. A path with forward slashes should yield just the file name.